When a configuration value in the database fails to convert during reading, for example an empty NrPDV or NrDigBalanca, the read throws. It also leaves the ODBC connection open, and later reads can then fail. A conversion error should fail only that one read. Once the data is fixed, reading should work normally again.

The context's readers for renvidorxml and for ecflight's configura open the connection and run the Select. They then read column after column inside a while loop. If a Convert call throws partway through, nothing closes the reader or the connection, so the next OpenConnection call probably meets a connection that is still open. I'm wrapping the read in a try block, with the Select inside it for renvidorxml, and putting the cleanup in the finally so it always runs. This matches the pattern that OpenConnection already implies. I'll still check what the close path does when the reader was never created.

The test sets NrPDV and NrDigBalanca to empty strings and asserts FormatException from both Get and GetEcfLight. It restores the values in a finally block, then asserts that the same appService instance reads NrPdv 1 and NumeroDigitosBalanca 6. That final read proves the connection was released.